Making a QR/2D code image can hang the program for good. After asking the QR control to write its metafile, the code spins at full CPU until the file appears. If the control never writes it, the program freezes and can't be stopped. A missing metafile should instead end the image step with a failure after a few seconds, so the caller can react.

Right now, after each CreateQrMetaFile call, the method sits in an empty do/while that polls System.IO.File.Exists(fName) with no sleep and no limit. It does this once for the preview image stored in Class2Dcode.MicroPDFImage, and once more in the print branch before it builds the Metafile for scaling. The wait is there because the control writes the file on its own. But nothing covers the case where it never does, so a failed write means an endless busy loop. The method already returns bool, so the clean fix is to return false when the file doesn't show up. I'll put one bounded wait in a helper used at both call sites. It polls with a 10 ms sleep and gives up after 500 tries, about the 5 seconds the comment states, instead of guessing a new failure path.

The helper counts with the iTimCnt field instead of a local. I should check that nothing else depends on that field's value while this runs. Each caller of this method still needs a look to confirm it handles false instead of assuming an image was made. A test should show that a missing file returns false within a bounded time, and that a file already present returns true at once.